The logging code has accumulated small style warnings that clutter analyzer output. In the file logger there is a variable declared empty and then assigned later, a pointless null-conditional on `GetType()`, a redundant `1024 * 1`, and extra parentheses around an argument. Startup code names its locals with leading underscores as if they were fields. Clean these up with no change in behaviour.

In `FileLogger`, the log method sets `txtMessage` to an empty string and only fills it in after the exception text is built. Nothing reads it in between, so I can declare it where its value is assigned. `exception.GetType()?.ToString()` sits inside a branch that has already confirmed `exception` is not null, and `GetType()` never returns null. Interpolating `exception.GetType()` produces the same type name. The size check passes `1024 * 1`, which equals `1024`. The recursive `CheckFileSize` call wraps `fileIncrement + 1` in parentheses it doesn't need. I'm only tidying each of these, not changing the rotation logic or the message format. That means the `[{logLevel}] - {DateTime.Now} ...` template and the file naming with `_` plus the increment stay exactly as they are.

At startup, the locals `_fileLoggerProvider` and `_envLogger` become `fileLoggerProvider` and `envLogger`, following the usual camelCase rule for locals. I have to rename every use: the assignment when the logs folder is defined, the null check that decides between the console and the file provider, `AddProvider`, the ENV logger creation, the `PORT` `LogInformation`, and the `LogError` in the catch block. There is no behaviour to test. The existing logger output, including the exception line with the type name, message and stack trace, should be unchanged.